When data is exported to Excel, the header row is supposed to be filled with a light purple-blue (#9999ff). At present the header fill does not come out as intended, because of the way the colour is handed to Excel. Exported headers should reliably show that colour, and every export screen should do so in the same way, so reports look consistent.

In both export blocks of this form, one for dtIncluded and one for dtExcluded, each header cell in row 4 has its Interior.Color set directly to the System.Drawing.Color that ColorTranslator.FromHtml("#9999ff") returns. Excel's Range.Interior.Color is a COM property that expects a numeric OLE colour (BGR order), not a managed Color struct. So the assignment probably either throws during marshalling or does not produce the intended fill. The fix is to convert with ColorTranslator.ToOle before assigning. I keep FromHtml so the colour still reads as the familiar hex string.

I could write the integer by hand instead, but the byte order is a trap. Reading 0x9999ff as BGR gives a red of FF and a blue of 99, which is a pinkish colour rather than the lavender. ToOle handles the swap for us. The same pattern appears in several other export screens, at row 5 there, so I apply the same conversion everywhere for consistency. A test should export a small table and check that a header cell's Interior.Color equals ToOle of #9999ff. That means a blue component of FF and red and green of 99. It should also check that font size 12 and the border still apply.